The banner's score countdown can stall and never finish when the score only moves a little, for example a drop smaller than the number of animation steps. Both counting animations should always reach the target score and end, whatever the gap is.

Both counting routines work out `decrement` as `distanceToAnimate / interval` and then loop `while (i >= toScore)`. The comment says this float step is cast back to int. When the distance is smaller than `interval`, the step is below 1 and probably truncates to 0. Then `i` never decreases and the loop never exits, so the label freezes and the sound keeps going. A distance of zero gives a step of zero with the same result. Small gaps are likely to become more common now that coin frenzy feeds into the banner in single-coin amounts.

I'll make the step at least 1 with `Mathf.Max(..., 1f)` in both places. Large distances keep their current stepping, and small ones just count down one per tick. I could rework `interval`, or round the step up, but the clamp is the smallest fix that guarantees progress. It also covers the zero and negative distance cases. A test should animate, say, 61 down to 60 with a large `interval` and check two things: the routine finishes, and the label ends on `toScore`.